The round-trip test for exporting the panel configuration does not check the printer and modem settings. A regression in how printer presence/exclusion or modem presence/exclusion carry over into the exported centrale would go unnoticed. The test should set these values and confirm they come out correctly.

The test builds a model, sets the panel address, line count, system name and some output modules, converts it, and asserts on the resulting centrale: NomeImpianto, Address, MAX_LINEE and the lines. It never touches StampanteState or ModemState, so the PrnPresente, PrnEsclusa, MdmPresente and MdmEscluso flags are always produced from default state and are never asserted. I'll set StampanteState.Value to Presente and ModemState to ModemExcluded on the model next to the other Generale settings.

A printer that is present should give PrnPresente true and PrnEsclusa false. A modem that is excluded should probably count as present but excluded, so both MdmPresente and MdmEscluso are true. That last mapping is the assumption most worth pinning down, and I still need to check it against the conversion code. I'll compare all four booleans in a single array equality, which keeps the assertion short and catches any of them flipping. Choosing non-default values on purpose keeps the test from passing just because of defaults. No production code changes here.